The incoming-invoice list has tests for its payment action, but none for its two actions that open another dialog. One is editing the selected invoice; cancelling that dialog should leave the list untouched, with no re-read. The other is opening the supplier order linked to the invoice. Either could break quietly, for example by opening the wrong record or refreshing the list when nothing changed. I want tests that check the right record is loaded and shown in each dialog, and that cancelling the edit leaves the list as it was.

Today the fixture's fake connection answers a fixed set of statements for the invoice list. It returns the list query row, the single-invoice `SELECT * FROM tEingangsrechnung WHERE` row, the item sum, payment links and the column list. Anything else falls through to null. The single-invoice row carries only the key, own number, foreign document number and the release flag. That is probably too thin for the `Eingangsrechnung` dialog to show a supplier or dates, and the fixed fallback gives no room to answer the supplier-order queries that a second test needs.

So the first step is a per-test hook. I add a field `_weitere` of type Func<string, DataTable>, reset it to return null in setup, and make the fake's last line delegate to it instead of returning null. Existing tests keep the old behaviour, and a test can plug in extra answers without growing the shared lambda. I also enrich the invoice row with `cLieferant` "Holz AG", `dBelegdatum` and `dZahlungsziel`, so the edit dialog has the data it reads and the supplier field has something to assert on. An alternative would be a second fake per test. That would mean duplicating the invoice-list answers the list itself needs, so chaining is simpler.

For editing, the action `ActionEingangsrechnungBearbeiten` opens a modal dialog, and `Fire()` blocks. I handle that with an `Application.Idle` handler that finds the visible `Eingangsrechnung`, reads `tbEigeneRechnungsnummer` and `tbLieferant`, then sets DialogResult to Cancel. I add a 30-second timer that closes any leftover dialog, so a broken dialog cannot hang the run. Both are unhooked in a finally block. The test asserts three things: the single-invoice query carried key 9, the fields showed "ER-9" and "Holz AG", and after a `DoEvents` the count of list queries is the same as before the action.

The supplier-order test is heavier, because `LieferantenBestellungManuellEx` needs what its own tests already set up. That means clearing rights, setting up the `DbConnectionManager` with a fake connection string, substituting `DB.DatabaseConnectionFactory`, and emptying the `VorlagensetRepository`'s template sets through reflection. Rather than copying that suite's column lists and master data, I reuse them. In the other test class, `Spalten`, `Spaltenliste` and `Stammdaten` change from private to internal so they can be called from here. Through `_weitere` I answer the linked-order query (order 21, "B-21"), the order row with `cInternerKommentar` "alt", the supplier-address row, the `TOP 0` column queries and the lock insert. Everything else goes to `Stammdaten`.

The orders list `listViewBestellungen` is private, so I reach it by reflection. I wait until it fills, select the first row, and wait for `ActionBestellungOeffnen` to enable. Then I fire it with the same idle/timer pattern and read `tbInternerKommentar`.

Edge cases are mainly about global state. The factory and the rights are restored in a finally block, so later tests don't inherit the substitute. The connection manager setup and the template-set change are not undone there; that probably needs a look if other tests care about them. The assertions should pin down that the order lookup used key 21 and that the comment "alt" appears, which proves the chosen order was loaded, not a blank one.